Several parts of the program identify things by bare numbers. These include the slots of the module-type image list, the load type stored on each plug, the green, orange and red network state picture, and the pages of the main tab control. Readers have to remember what 3, 7 or 9 means in each place, and a wrong literal goes unnoticed. I want these values to have readable names in the shared globals module. The numbers must not change, because saved plug data and existing indexing depend on them.

Today ImageList_Type_GZ has twelve slots, indexes 0 to 11, and Get_GZ_Type hands back an Ima_Index into it. Set_Picto_Etat takes 0, 1 or 2 for a network's picture. TabControl1 pages are selected by position. Str_priz.Type holds a plain integer. In that field 0 and 6 mean the masters and 10 means three-phase, and a new outlet starts at 1, as the "1 pour 1000W" note in Form_AssocierGZ suggests. Nothing in the globals names any of these values, so each call site probably repeats its own literal.

I plan to declare one Integer-backed enum per family next to ImageList_Type_GZ. I could use a set of Const values, but an enum groups each family and makes the type of a parameter self-describing. Backing each enum with Integer means every value still indexes the image array and still compares against the stored Type field without any conversion. For the plug load types I leave out 0, 6 and 10 on purpose. Those slots mean masters and three-phase, not a load, and mixing them into the same list would blur two meanings of one field. So the load types start at 1 and skip to 7 and 11 around the gaps. Every member has to equal the literal it replaces exactly. Renumbering, even by reordering, would misread plugs that are already saved.

Declaring the names is only half of the work. Call sites in Form1 and the other forms still need a look, so their literals can be replaced where the meaning is clear. A check should pin each enum value to the number in use today. It should also confirm that a plug saved with type 9 or 12 still reads back as the same load type. Each image-list slot should still show the same picture.